Using a tool on the wrong obstacle still costs one of that tool. Dropping a Saw on a small tree or a stone, for example, uses up a Saw even though nothing gets cleared. Stock should go down only when the tool actually clears the obstacle it is meant for.

There is a second problem. When the player has no fireworks left and tries to clear a small stone, the game offers to sell Gunpowder instead of a Firework.

Both bugs drain the player's tool stock or point them at the wrong purchase, so the inventory the player sees stops matching what they really did.

Right now each tool case in the collision handler calls Check and then decrements the matching breed counter (cua, riu, xeng, phaoto, phaonho) whenever that counter is above zero. Check itself acts only when gameObject.name equals the expected obstacle name. The decrement does not look at that at all, so any collision between a tool and any obstacle with this script costs one unit. Shovel does its own name test on TreeStump and Pond before calling Check, but it still decrements without regard to whether either matched.

The fix that fits best is to have Check report what it did: return true only in the branch where stock is positive, the effect prefab spawns and the obstacle is hidden, and false otherwise. Each case then decrements only when Check returns true. I could instead repeat the gameObject.name comparison in every case, the way Shovel already does. That would duplicate the matching rule in two places, and it still would not tie the decrement to the effect actually firing.

Shovel needs care because it can clear two obstacle types. I would write it as Check for TreeStump or'd with Check for Pond. If the first call clears the stump, short-circuiting skips the second. If this object is a stump with no shovels, the first call opens the shop and returns false, and the second call does nothing because the name does not match. So at most one purchase prompt appears. The separate name pre-checks are redundant once Check handles matching, so they go.

For fireworks, Check is given "Gunpowder" as nameHavoc because the effect prefab is shared. That same string then reaches SelectFood in the fallback branch, which is why the shop offers the wrong item. I would add a branch for StoneSmall that offers "Firework", like the existing one that maps TreeStump and Pond to "Shovel". The effect prefab path stays unchanged. Some behaviour also stays as it is: the dragged tool object is still destroyed in every case whether or not anything was cleared, and Check still does nothing when the names do not match.

A test should pin down these cases:
- A Saw on TreeSmall leaves cua unchanged and opens no shop.
- A Saw on TreeBig with stock lowers cua by exactly one and hides the tree.
- Any tool on its matching obstacle with zero stock does not decrement and opens the shop for that tool.
- A Shovel on Pond with stock decrements xeng once.
- A Firework on StoneSmall with zero stock offers Firework, not Gunpowder.